The Xmc configurator needs some of its own strings. The default name for a spectrum output takes its relative unit text from a shared units resource. It should come from the configurator's own resources. A rawbus warning dialog also needs localized text for its title, message, OK and Cancel buttons, and a "do not show again" option, so users see consistent, translatable wording.

Today the default spectrum output name is built from the point name, then UnitsResources.Relative, then Properties.Resources.DefaultNamePostfixSpectrum. That mixes two resource sources. I want the relative text to live in the Xmc resources, so I am adding a Relative accessor to the strongly typed Resources class and pointing the name builder at it. The rawbus warning message box also needs Title, Message, Ok, Cancel and DoNotShowAgain strings. Each accessor follows the existing pattern and calls ResourceManager.GetString with its key and resourceCulture.

These accessors only work if matching entries exist in the resx file. Otherwise GetString returns null, and the name builder would quietly drop the unit text. So I need to add the keys to the resx and any localized variants. A test should check that the default spectrum output name still puts the relative text between the point name and the postfix. It should also check that every new key resolves to a non-null string.